The post-recovery routine calls ToString() explicitly on every value it concatenates into a log message: the database name and the server details for the LOCALCONTACT and CENTRALAPP cases. These calls are redundant in string concatenation. They also mean a null value throws a NullReferenceException while the line is being logged, instead of just being written. I want these messages to produce the same text as today for normal values, without the extra calls, so a missing value cannot abort the run partway through its logging.

Today the routine logs "Post Recovery Database = " plus v_DatabaseName.ToString(). In the LOCALCONTACT and CENTRALAPP branches it logs each relevant server value the same way (v_Server_LC, v_Server_CC, v_Server_CA, v_Server_DWH). The default branch repeats the pattern for the unsupported-database message. In C#, concatenating a value onto a string already converts it to text. So the explicit call adds nothing when the value is present. When the value is null it is harmful: the call itself throws, whereas concatenation treats null as an empty string. The fix is simply to drop ToString() in these log lines and let concatenation handle the conversion.

I am keeping this narrow. There is no null check, no string interpolation and no change to message wording, so existing log output stays byte-for-byte the same for non-null values. That holds whether these variables are strings or some other type, since concatenation calls the same ToString under the hood. The switch on v_DatabaseName is untouched. A null name there still falls into default, and that branch will now log rather than throw. Whatever validation runs earlier in the method may already rule out null; I still need to check that.

The same redundant call shows up around Settings.Instance lookups that feed Assembly.Load, so those places are worth cleaning at the same time. That only compiles if the indexer already returns a string, which it probably does. A test should confirm the logged text for each branch is unchanged for ordinary values. It should also confirm that a null server value produces a log line ending in "= " instead of an exception.